The dialog-sizing code is hard to read because it casts `contentView` to `View` every time it reads `HeightRequest` or `WidthRequest`. The casts add clutter to a block that is otherwise simple: size the middle row and column, then split the leftover space. I want them gone so the block reads cleanly, with no change to how dialogs are sized or positioned.

Right now, after `contentView` is added to `MyWindowsContainer_sub.Children`, the method checks `((View)contentView).HeightRequest > 0`. If the check passes, it rebuilds `grid_Dialog.RowDefinitions` as a star row, then a fixed row using that same cast value, then another star row. The width block does the same with `ColumnDefinitions` and `WidthRequest`. All four reads go through an explicit `(View)` cast. Dropping the cast only compiles if `contentView` is already typed as something that exposes `HeightRequest` and `WidthRequest`. It probably is a `View` or a subclass, since it is passed straight to `Children.Add`. I still need to check the parameter or local declaration to be sure the member lookup resolves without the cast.

I'm not introducing a local variable or helper for the size. Removing the cast on its own is the smallest change that makes the code readable. The comparisons, the `GridLength` constructions, the `Clear` calls and both `else` branches stay exactly as they are, so there is nothing else to update. A test should confirm that a dialog with a positive `HeightRequest` gets a middle row of exactly that height between two star rows, with the same for width. It should also check that a request of zero or -1 still goes down the `else` path.